The segment walk checker no longer builds against the current scene-space query API and the renamed grid-replacer members. It should compile again and still report a segment point as walkable exactly when the scene-space query says that spot is open.

Right now the check method asks RoSpace.IsBlocked at the point's X, the walkable height set through Instance, and the point's Y, and negates the result. The comment says min and max are ignored. The scene-space API has changed under it: elsewhere, GridReplacer members such as m_kUID and m_kVerticeReplacerInfo are being renamed. The query I now call is RoSpace.Obf_Uv, whose name is unclear. I drop the negation only because I expect it to answer "is open" rather than "is blocked". I still need to confirm that against its implementation, because getting this backwards would flip every walkability result silently.

The header also pulls in a long list of namespaces, including asset, share, affair, logic, message-data and a static SceneDataToolKit import. They are probably unused or no longer resolve. I keep only System, collections, UnityEngine, RoSceneSpace, SceneEditor.Scene and Linq, and I need to check that nothing else in the file depended on the ones I drop. A test should pin down that an open cell returns true, a blocked cell returns false, and min and max have no effect.